The helpers in NullSettings that turn loosely typed values from server responses and config tables into numbers and booleans have opaque three-letter names (uje, cqo, ujh). At every call site, such as boost sums, reward counts, evolution times and package ordering, a reader has to look up the helper to learn whether the result is a float, an int or a bool. I want these conversions to have names that state their result type, used consistently across the project. Behaviour must not change. The point is readable call sites and fewer type mix-ups when editing response handling.

Right now DFDungeonMaster calls NullSettings.uje when it adds boost values from boostTable entries into first, second, third and fourth. It calls NullSettings.cqo when it reads amount, bonus and count out of a response dictionary. It calls both in the GameSession call that takes an int and a float from the same response. The same helpers appear in DFFusionPanel, DFLobbyMaster and DFPackagesPanel, along with ujh for booleans such as the instant-evolution flag. Nothing in those names tells me the return type. I only learn it from the variable being assigned, and where the result goes straight into a method argument, there is nothing to learn it from at all.

The fix is to give the three helpers names that say what they return: ToFloat for uje, ToInt for cqo and ToBool for ujh. RuntimeServices.ToBool is already used in DFPackagesPanel for the levels lookup, so a To-prefixed name matches a convention the codebase already has. I am renaming the methods outright instead of adding descriptive wrappers next to the old ones. Wrappers would leave two names for one operation, and call sites would keep drifting between them.

Because this is a rename, every caller has to move in the same change or the build breaks. That covers the dungeon, fusion, lobby and packages code and the other files that call these helpers, plus the definitions inside NullSettings itself. Callers use both the qualified form (Core.NullSettings) and the unqualified form, so I will search for both. I also still need to check whether anything reaches these helpers by string, through reflection or a lookup table. A compiler-checked rename would miss those, and they would break only at runtime.

Behaviour should be byte-for-byte the same, because only the names change. The arguments stay exactly as they are: the ScriptLoader.cda keys, the AssemblyLoader.ccv constants, and the guards around them. Those guards include the ContainsKey checks before reading bonus and count, and the null-and-key check before the GameSession update, which runs even when the request failed. One DFPackagesPanel call passes a string key rather than a boxed number. Whatever parsing the int helper does for strings today, it must keep doing under the new name. Whatever these helpers currently return for null or unexpected input, I am not changing it here.

I am tempted to tidy the surrounding code while I'm in each file, but I will hold back. The redundant double parentheses in DFPackagesPanel and the unchecked definition lookup flagged in its comments stay as they are. Mixing refactors into a pure rename makes the change harder to review and harder to trust as behaviour-neutral.

For testing, a clean build across the project is the main check. On top of that, I would pin the conversions at their new names. ToInt should turn a boxed integer and a numeric string into the expected int. ToFloat should turn a boxed number into the expected float, so boost sums and the evolution time difference come out unchanged. ToBool should return the same truth value for the flags read in the fusion and lobby code as ujh did.